Copying a client-advances filter DTO with `Copia` loses both limit dates: the advance limit date and the write-off limit date stay null on the destination. Any copied filter should carry the user's limit dates over too, so results match what was selected.

`Copia` on `FiltroDeAdiantamentosDeClientesDTO` now assigns only `DataDeReferencia` and `IsOmitirClientesSemSaldo` to the destination. Its doc comment even says the two limit dates stay null on a new destination. So any caller that clones a filter, probably to apply or restore it, silently drops `DataLimiteDeAdiantamento` and `DataLimiteDeBaixa`. The fix is to assign both through their setters, in the same style as the existing fields. That way the same PropertyChanged behaviour described in the comment holds for them when values differ. I'll place them between the reference date and the flag. I also need to rewrite the summary so it no longer says the dates stay null.

I'm not swapping in a field-level or reflection copy, because that would bypass the setters and lose the notifications. Null origin dates simply copy as null, which overwrites any existing destination value. That seems right for a copy. A test should copy a fully populated origin into a fresh destination and assert that all four values match. It should also check that PropertyChanged fires for the two limit dates only when they differ.